The private helper `Restore` names its parameter `__state`, the reserved name that patch methods use for injected per-call state. That makes it look like a patch method when it is only a helper called by `SwapFinalizer`. Rename the parameter so readers and tooling aren't misled. Behavior must not change.

`SwapFinalizer` receives `__state`, which is the patching convention for sharing state between a prefix and a finalizer. It passes that value straight to `Restore`. `Restore` is an ordinary private static helper, but its parameter is also called `__state`. Anyone reading it could take it for a patch entry point whose argument is injected, and any tooling that looks for that reserved name could do the same. The fix is only a rename: calling the parameter `swap` describes what it holds, an `OcCheckpointSwap`, and keeps the reserved name on the real patch methods.

Inside `Restore`, every use has to change. That covers the null and `Swapped` guard and the argument passed to `OcCheckpointSwapState.EndSwap`. The early returns and the warn-once logic on `_restoreWarned` stay as they are. Callers pass the value by position, so they probably need no change, but I'll check any other callers anyway. Existing tests of the restore path should pass untouched, since the logic is identical.